The service's Logon call and the settings form's Verify call both put the username and password in the query string. Requests then appear in logs and proxies with the credentials visible. The credentials should go in the request body as a form post, and only the version, Oracle flag and cache-buster should stay in the URL.

Two smaller problems sit in the same area. When the SignalR hub fails to start, nothing is logged. Responses are left open whenever an exception occurs between opening and closing them. Both should be fixed as part of this work.

Today the portal logon builds its URL from `mSettings.UserBase64()` and `mSettings.PasswordBase64()` and sends it as a plain GET. The settings form builds the Verify URL the same way. I want one place that writes the credentials, so both callers behave the same. That place is a method on the settings class. It switches the request to POST, sets a form-urlencoded content type and the length, and writes `Username=...&Password=...` to the request stream. Base64 can contain `+`, `/` and `=`, so each value is passed through `Uri.EscapeDataString` before it goes into the body.

Order matters here. `GetRequestStream` commits the request, so the credential write has to come after `Timeout`, `AllowWriteStreamBuffering` and `CookieContainer` are set. At the logon site I call it last, right after the cookie container is assigned. Version and Oracle stay in the query string. The server endpoints then have to accept a POST with form fields. That still needs a look on the server side, because nothing in this client can confirm it.

While I'm in this file I'm fixing three other things:

- **Hub start failures.** `mHubConnection.Start()` returns a Task, and it fails asynchronously. The surrounding `catch (HttpRequestException)` only sees synchronous throws, so a failed connect is never reported. I'm attaching an `OnlyOnFaulted` continuation that writes the base exception to `Global.SystemLog` as an error. That needs `System.Threading.Tasks`. I'm not awaiting the task, because that would change the method's blocking behaviour.
- **Request stream in the send path.** `mRqst` is currently closed inside the `using` on the response, which means after `GetResponse`. With a request stream still open, `GetResponse` can probably stall or throw, so I'm closing the stream before asking for the response.
- **`VerifySession`.** It closes `wResponse` only on the success path, so any exception while reading leaks the response. I'm declaring the response outside the try and closing it with `?.Close()` in a finally. The settings form's Verify handler gets the same shape.

Edge cases:

- A null or empty password still goes through `PasswordBase64`. That behaves the same as before.
- If writing the body throws, for example because the host is unreachable, the exception now comes from the credential write rather than from `GetResponse`. Both callers already sit inside a try, so the outcome is still logged or shown as before.

Tests should pin the wire format:

- The logon request line should start with `POST /LoginService/Logon?Version=`.
- A successful save in the settings form should produce Verify requests that are `POST /LoginService/Verify` with a `Username=` body. The existing flow sends it twice, and the test should assert that count.

Together these show that the credentials left the URL while the rest of the query string stayed put.